When a new onboarding timer is started before an earlier one fires, the earlier timer's elapsed event stops and disposes the newer timer, and it can also run OnTimer for a stale entry. A superseded timer should be ignored, and the current timer should keep running untouched.

Right now OnTimerElapsed always stops and disposes _timer, whatever timer actually raised the event. StartTimer probably replaces _timer, so an older timer that fires late tears down the newer one. The newer timer's callback is then lost. The stale callback still goes on to run OnTimer as long as Onboarding.State is this state. That means an old entry can fire in place of the current one.

The fix is to take the timer from the sender argument and stop and dispose that object, since it is the one that fired. I then run OnTimer only when that timer is still the current _timer and the state is active. Reading _timer and comparing it is a small race, but it is no worse than today. A test should start a timer, start another one before the first elapses, and then check that only the second one's OnTimer runs.